A certificate's scoping to environments, tenants and tenant tags is stored in plain lists. Other scoped models, such as the older account model and trigger machine filters, use the shared reference collection type. Certificates should use the same type so that scope handling stays consistent across these models.

Today Certificate exposes EnvironmentIds as a List of DeploymentEnvironmentId, TenantIds as a List of TenantId, and TenantTags as a List of string, each starting empty. The account model that older exports still hold declares the same three scope properties as ReferenceCollection, ReferenceCollection of the typed id, and the untyped ReferenceCollection for tags. MachineFilter's EnvironmentIds uses the same type. Certificate is the odd one out, so any code that reads or copies scopes across these models needs special cases for it. I keep the private setters and start each collection as a new empty instance. This needs a using for Octopus.Server.MessageContracts.

Callers that relied on List-specific members, or that assign a list directly, probably need a look. The same goes for serialization and mapping of certificates. A test should check that a new certificate starts with empty collections, and that a certificate loaded from data with environment, tenant and tag scopes keeps those values and their order intact.